In ranked PvP, if I press the ranked button a few seconds after an opponent is already waiting, the match is made and the opponent's side goes straight into the game. It publishes its setup and its first end-of-turn on the game's channel before my client has joined that channel. Today my client misses those messages and sits in Setup until the silence fallback fetches actions from the server, or the game never moves on. The late joiner should pick up everything sent before it arrived, play on at once, and finish the game normally for both players.

The existing online tests cover two shapes of a match. In the first, the player is alone in ranked and the server seats an AI. In the second, a casual rival waits, the player joins, and the rival sets up the game. In the casual test, seat 1 builds both RGamePlayer objects from the match's account_1_data and account_2_data. It loads a GameState in PreGame, PATCHes it onto the game's data, and then publishes GameReadyMessageData to the player. No test covers a rival that acts on the game's channel before the player has subscribed to it, and that ordering is exactly what happens when the player joins seconds after the rival.

The cause is probably timing on the relay. Messages on a game channel only reach clients that are already subscribed, and the remote controller subscribes only once it exists. Anything the rival sent earlier is lost from the live stream and exists only in the server's stored actions. The only path that recovers it is the fetch after a long silence, so the player's game sits in Setup for that whole window. The fix belongs in the client's remote game flow. When it joins a game, it should read what the server already holds for that game rather than trust the live channel alone. Those files still need a careful look before I decide exactly where the catch-up read goes. It has to run after subscribing, so nothing falls into the gap between the read and the subscription. Actions that arrive on both paths must be applied once, probably keyed on UserActionIndex.

I could instead shorten the silence timeout. That would hide the race and add load on the server, and the first turn would still wait for it, so I prefer an explicit catch-up on join. I could also make the rival wait for the player to subscribe. That only moves the race onto the real opponent, which behaves the same way, so the client must cope with it.

For the test, the casual setup code is exactly what the new ranked test needs as well, so I am pulling it into a static helper. The helper takes the rival and the match token and does the player loading, the PATCH and the ready publish. It returns players[0].Id so the caller can attribute actions to seat 1. The casual test then calls it and keeps its own gameId. Its behaviour stays the same.

The new test starts with starter decks and subscribes the rival to its own relay channel. It then posts a RANKED match from a background task and waits until the server lists a game. It waits 3 seconds before pressing RankedPVPButton, so that the player really joins second. Once the rival receives MatchJoinedMessageData, the rival sets up the game and sends an EndTurn in Setup for its own player, both before the player reaches RemoteGameController. After the controller appears, the test waits 6 seconds, which is less than the fetch silence. Then it asserts that the state phase is no longer Setup, which proves the early actions arrived without the fallback.

To show that the game also ends cleanly for both sides, the rival sends PlayerConceded at the current phase with UserActionIndex 1. The test expects "OPPONENT CONCEDES", one win on the player's Ranking, and one loss on the rival's ranking from the server. That pins down duplicate handling too. If the early EndTurn were applied twice, or the index were counted wrongly, the concede would probably be dropped or applied out of order.